The recruitment candidate screen builds the education and language queries with a GARRERIAMain helper whose name is unclear, and other modules do the same job under many different names. I want every query to build its SQL parameter names through one clearly named helper, so the code is readable and behaves the same everywhere.

For each candidate row, this code reads emp_candidates_key and builds two query strings: "emp_candidate_education_select where emp_candidates_key=" and "emp_candi_profile_language_select where emp_candidates_key=". Each string ends with whatever c8b957efe01bb3a9dc71718a4e99431fa returns for "emp_candidates_key". It then creates a command with GetSqlStringCommand and loads the results into the dataset. From the call site, that method name says nothing about its job. Elsewhere the same job is spread across GetParameterName, VarDbprefix, PrefixName, MakeParameterField and others. Renaming only this call would leave that scatter in place, so I'm moving all of these callers to one helper, BuildParameterName.

The main risk is drift. The placeholder text must still match the name of the parameter added to the command afterwards, or the query binds nothing. I still need to check that the retired helpers really produced the same prefix and format as BuildParameterName. Some, such as EncodeString or GetDeModuleSqlTable_Org, may have done something different. A test should pin down two things. First, the generated SQL text for both candidate queries. Second, that loading emp_candidate_education and the language table for a known candidate key still returns that candidate's rows.